The test for a player short of gold covers two cases today. Recovering a missed reward in the perfect sign mode and making up a missed day both open the pay prompt instead of spending gold. An action task's fast completion also costs 20 gold, and nothing checks what happens when a player who can't afford it taps it. The fast completion should be covered in the same scenario. It should open the top-up shop, charge nothing, and let the player close everything and return to the task board. Without this, a regression on that path could go unnoticed.

The test `WithoutGoldARecoveryOrAMakeUpAsksForAPayment` sets the second account's server record to 10 gold before it signs in. It checks that the sign panel's recovery and make-up actions open `PayPanel` and that the balance stays at 10. It then taps back to `MainHUDMainPanel`, restores the original gold, and signs in as the first account. The question task's fast-completion button is never reached. The updated comment says it shows at VIP 1, and the second account is probably at VIP 0, so I have to raise its VIP on the server record before sign-in and reset it to 0 at the end, next to the gold restore.

I'm extending this test instead of writing a separate one. The low-gold account setup and the sign-in/sign-out dance already live here, and doing them twice would be slower and more fragile.

After returning to the main HUD, I open the task board with the existing `OpenTaskBoard` helper and tap the go button of `TaskCell3` in the action task list. I'm assuming that cell is the question task, which still needs a look. The question panel may take a moment to appear, so I retry `Script.Wait("ActionTaskQuestionPanel")` up to four times before asserting it came up. Tapping `BtnFastComplete` with only 10 gold should bring up `RechangePanel`, the top-up shop, not `PayPanel`. I close that shop and close the quiz back to `ActionTaskPanel`, then call `CloseTaskBoard`.

The balance check now comes after the fast completion rather than right after the sign panel. A single assertion that gold is still 10 then covers all three attempts. The restore of gold and VIP must still run before switching back to "test", so later tests see the account unchanged. The test pins down three things: the fast completion is visible at VIP 1, it routes to the top-up shop when gold is short, and no gold is taken.